Two problems in the menu panel. When there are no menus and the user agrees to add one, the password prompt for edit mode does not open properly, because it is not raised on the UI thread. Also, pressing Enter while editing a menu title does nothing, so the user has no clear way to finish the edit.

The loading code reads data["menu"] as a JArray. When the array is empty, it asks whether to add menus and then sets this.IsEdit = true directly. The comment says entering edit mode prompts for the password. This code probably runs off the UI thread, so the dialog raised by the IsEdit setter cannot open there. I don't want to move the whole load onto the dispatcher or change the setter. The narrow fix is to marshal just that assignment through this.Dispatcher.Invoke, so the setter and its prompt run on the UI thread. Using Invoke rather than BeginInvoke keeps the ordering: the following RenderBackground/RenderMenu work still happens after edit mode is set. I'll also update the comment to say why.

TitleEditBox_KeyUp currently reads e.Key and does nothing with it. On Enter, I'll set IsTitleEdit to false on the MenuListItem that is the TextBox's DataContext. The binding has already stored the text, so nothing else needs committing. A test should check two things: Enter ends title editing with the typed text kept, and the empty-menu path opens the password prompt without a cross-thread failure.